When a parent record's ParentUID, ParentID, Name or FullName changes, its children are updated with the wrong ParentID: they get the parent's own ParentID (the grandparent) instead of the parent's id. The hierarchy then breaks after any rename or move. Children should keep pointing at their actual parent after such edits.

UpdateAllChildren is called from the update path once qbField is non-empty and one of ParentUID, ParentID, Name or FullName differs from the deleted row. For the non-delete case it builds an "Update tName Set ParentID = @p1" statement whose first parameter is dRow["ParentID"], with FullName and UID after it. dRow is the parent, so its ParentID is its own parent's id. Children end up linked one level too high. A child's ParentID should hold the parent's own id, which is the value in the column named by qbField, as UpdateFromParent probably sets it.

I'll add an optional qbField parameter defaulting to "" and pass it through from the caller, which already has it in scope. When qbField is set I use dRow[qbField], and otherwise I fall back to the old ParentID value. That keeps other callers compiling and behaving as before, though the ones that pass nothing still need a look. The ClassUpdate trigger is now registered for insert, update and delete, so this update path matters more for Classes. A test should rename a parent row and assert that each child's ParentID equals the parent's qbField value, not the grandparent's id.